The grid control's code is hard to read because many local variables, a field and a private method have names that don't match what they hold or do. The backing field for the row-selection event is called `dl`. The brush named `foreGround` actually fills the cell, and `backGround` actually draws the text. `SetImageSize` returns a new scaled image. Other names are generic or misleading: `aList`, `temp`, `y`, `rowsToDelete`, `cumulativeWidth`. I want every name to say what it holds or does, so that the paint and selection logic can be followed without the explanatory comments. Nothing the control does should change.

The grid raises its row-selection event through a private delegate field called `dl`. The event's add and remove accessors are marked `MethodImplOptions.Synchronized`, and the selection routine invokes the field directly after checking it for null. Several other methods wrap the row collection with `ArrayList.Synchronized` and store the wrapper in `aList`: updating rows by code, updating a row by index, and deleting by code. None of these names says what the variable is. The comments around them already carry the meaning, which is a sign the names should be doing that job.

The worst case is in the row-painting loop. There, `foreGround` is passed to `FillRectangle` and `backGround` is passed to `DrawString`. A comment warns readers that the two are swapped. I could instead swap the assignments so the existing names become true. That would mean touching the selected and unselected branches and the two draw calls in a way that is easy to get wrong. Giving the variables role names is simpler: `fillBrush` for what fills the cell and `textBrush` for what colours the text. Each branch keeps exactly the same colours: the theme back brush or focus/white for the fill, and focus/white or black/silver for the text. Once that is done, the warning comment can go.

Other names mislead in the same way. `SetImageSize` sounds like it mutates something, but both overloads return a new scaled image. So I'll call them `GetScaledImage`, update the region label, and update all six call sites in the two paint paths. In the clear-rows code, `rowsToDelete` is really the index of the first non-header row, used as the start of `RemoveRange`; `firstRowToDelete` says that. In `CalculateCellWidthsAndLefts`, `cumulativeWidth` accumulates column proportions, not pixels, so `cumulativeProportion` fits. In right-aligned text, `y` is a horizontal offset, so it becomes `rightOffset`. In the focus toggle, `temp` becomes `focusedRow`. The temporary `ret` in the screen-point property can simply be returned directly.

All of these are private fields, locals or private methods, so nothing outside the file should bind to them. The event's public name and its synchronised accessors stay the same; only the field they write to is renamed. I need to rename every read of the field consistently: the null check and the invocation in the selection routine, plus both accessors. The sibling controls in this namespace have the same kind of naming debt: the slider's wheel handler name, the locals in the font-fitting helper and the `_rowToSelect` local. I'm tidying those alongside, but this file stands on its own.

The edge cases are mostly about not changing semantics. Both `GetScaledImage` overloads must keep their distinct signatures, because overload resolution picks the `Image` one for `CellImage`. The right-alignment clamp has to stay: if the offset is negative, it becomes 0. The running proportion must still be added after the left is computed, not before. The `RemoveRange` count must still be `_rows.Count` minus the same start index.

A test should confirm that behaviour is identical rather than check the names. With a width of 640 and proportions 0.3 and 0.3, the cell widths should still be 192 and 448, and the lefts should follow from the running proportion. A selected row should still fill with the back brush and draw text in white, or cornflower blue when focused. An unselectable, unselected row should draw silver text on white. Deleting by code should still remove the first matching row. The selection handler should still receive a count of 0 or 1 in single-select mode.